After login, the merged profile (favorites, shortcuts, cart) has to survive later requests when the site runs on Mono. Today a value changed in place, such as a favorite added or a cart quantity set, may never reach the store. The merge scenario should cover shortcuts and several cart lines, and the result should be read back over several requests. This unit-test file should also drop its three small helper tests and keep only the tests it still needs.

The profile merge test only checks the first response after login. It covers one shortcut and one cart line. On Mono, ProfileBase writes only after a property setter has been called, so in-place changes like Favorites.Add or ShoppingCart.SetQuantity are probably lost between requests. The fix belongs in ProfileCommon: Save assigns Theme to itself and then calls base.Save, so every property that was read gets written, as .NET does. The merge test then grows. The member and the visitor both hold y.aspx, and the visitor also has x.aspx and a second cart line, 1.3x1. The merged string is asserted on several later requests, for the visitor, the member and the stranger. That pins down that the merge is read from the store, even through the next anonymous ID's empty migration, and not just kept in memory.

In this unit-test file I remove SpecificCharsProcess, FullClone and the ObjIndex/Shortcut key-equality tests. Key equality is now exercised end to end: duplicate favorites collapse and y.aspx is not repeated in the merge. I still need to check whether SpecificCharsProcess and FullClone have coverage somewhere else. With the Dictionary and List uses gone, System.Collections.Generic is no longer needed, so that using goes. I keep System.Linq and System.Web.UI.WebControls, but I should confirm the remaining tests still use them. The ConvertSum assertions stay as they are.